Code that reads or writes book and grid permissions compares and assigns PermissionAllowed through many synonyms: On/Off, Yes/No, True/False, Allow/Disallow, Disallowed. Readers can't tell whether these are the same states. We want every caller to use one allowed/denied pair, so permission checks mean the same thing everywhere and are easy to grep.

In this view model, the PowerPointMultiSheetingAllowed permission is read by comparing against PermissionAllowed.On and written back as On or Off in the accept path. Other callers of the same indexer use Yes/No, True/False or Allow/Disallow for the same idea. Whether those names are aliases of the same underlying values needs a look at the enum. If they are not aliases, a flag written as On and later read as Yes would quietly disagree. Either way the spread makes every reader wonder. I am standardising on Allowed and Denied. Allowed already appears in the model defaults for ConvertShapesToImagesOnPublish and UseEmbeddedImages, so Allowed/Denied is the natural pair to keep. I am not adding another layer of aliases.

Here the change is to the load comparison and to the ternary in the save path. The same swap runs through the other view models, the web views, the controller's SetPermission and its optional-bool handling, and the Excel defaults. That controller handling still leaves the value as the -1 sentinel when no argument is given, and the new names should not change that. Once no caller uses the old names, they are probably ready to drop from the enum. A test should toggle PowerPointMultiSheet, accept the edit, then reload it. It should check that the flag round-trips as Allowed/Denied and that workbooks saved with the old values still read back the same.